When a desktop session opens, its hot keys are hooked, but a hooked key pressed in that session never reaches the hot key service, so desktop shortcuts do nothing. Reconnecting or signing in again can also hook the same open desktop a second time. Pressed keys should reach the service, and each desktop should be hooked only once.

Right now SessionConnected publishes ShowEntitlementsEvent, resolves IHotKeyService from the container, and calls RegisterDesktopHotKeys for every desktop session of the server, every time. Nothing links a session back to the service, so a key the SDK's BrokerSession reports can go nowhere. Session now forwards the remote's HotKeyPressed to its own HotKeys property, so I set that property to the resolved service just before registering. I also use a null HotKeys as the sign that a desktop has not been hooked yet. That keeps a later SessionConnected for the same server, for example after signing in again, from registering an already-open desktop twice. HotKeys lives on the concrete Session rather than on ISession, so I filter with OfType<Session>().

The service is still resolved, not injected, because it needs this service itself. A test should connect a desktop and check that Registered holds it once. It should then sign in or connect again and check the count stays at one. Finally it should raise a hooked key on the BrokerSession and check that Pressed records the session, the key and the modifier.